Several UI test classes each carry their own copy of the same setup steps: logging in and opening a template room, drawing a room from the welcome panel, or waiting for the catalogue's loading to settle. The catalogue tests keep a private way of opening template room 901 that another test class also needs. These copies drift apart: some wait for loading to end and some do not, so tests can start clicking too early. Each setup should exist once, in one place, so that all tests open rooms the same reliable way and a fix applies everywhere.

Right now the catalogue tests have a private static InATemplateRoom. It logs in through MainSceneTests.LogIn, clicks Toggle1, waits for the list to show "现代客厅", clicks entry 901, then waits for "&1003" under Model and for TopCanvas. The other five catalogue tests all start from it. Its summary says 901 is a 5 m by 4 m room with a sofa and a tea table. The placement test counts on that: the plan view looks down on the room's middle, (2.5, 2).

The same kind of copying shows up elsewhere. Two hard-decoration test classes draw the same rectangle by clicking five points. Render and closet tests each keep their own loop that waits for the side bar to stay unchanged for 60 frames and for UIProgress to go. Tracing-image tests just wait one frame. The catalogue's helper does no settling at all, so it can probably race the welcome panel reopening while the catalogue loads.

I'll drop the catalogue copy and call ViewCameraTests.InATemplateRoom in each of the five tests. The view-camera tests need this room too, so one shared helper is better than two that drift. Moving it into MainSceneTests would also work, but it belongs with the tests that care most about the template room's geometry. I still need to confirm that the ViewCameraTests version is visible to this class and opens the same room 901. It must also end in the same state: the "&1003" model loaded and TopCanvas present. Otherwise the sofa search and the mouse-placement expectations break. I also want to check whether it settles the catalogue loading first, since the other helpers now do. OpenModelLibrary stays here because it is specific to this class.

The drawing and settling steps move into shared helpers in the house-drawing tests. I keep the marker text each caller waits for: "801  button" for the render plan and "暂无户型图" otherwise. The existing catalogue tests already cover this well: eight thumbnails per page, search by keyword, colour and brand, brand hall thumbnails, placement at the mouse with a cached second copy, and the detail panel. If they pass unchanged on the shared helper, that shows the room and view are the same as before.